String lookups for labels, tooltips, operation messages and wallpaper source names in this command code go through `WelreLio.Core.Localization.Translate`. Nearby code reaches the same kind of lookup through `WelreLio.Core.Localizer.Translate`. Having two names for one job is confusing and makes the translation entry point hard to move or replace. Every localized string in the desktop commands, viewers and checks should resolve through one shared localization entry point. The call must be written so it cannot be mistaken for a type of the same name under the local `WelreLio` namespace. What users see, and what translations return, must not change.

Today each user-facing string in these commands is built by passing a key to `WelreLio.Core.Localization.Translate`. The key is usually produced by `Decode(...)` and sometimes has `Ellipsis` appended. Two call shapes appear. One takes the key, an integer and a `false` flag. The other takes the key and a string array; the redo label and the redo operation use it to substitute the entry's `description`. Other files do the same job through `WelreLio.Core.Localizer.Translate`. The codebase therefore has two spellings for one concept, and any move of the translation service has to chase both.

The need is a single lookup point that every caller uses. The replacement must accept both existing shapes: key, count and flag, and key plus an argument array. Then each call site changes only its target, and its arguments stay the same. The key expressions stay as they are: the `Decode` calls, the `+ Ellipsis` concatenation on labels, and the `new[] {description}` or `new[] {""}` arguments. I leave the encoded strings alone and don't try to read them. The target namespace name is unusual and its purpose is unclear to me. I use it as it is, because that is where the shared `Localization.GetText` lives.

I write the reference with the `global::` qualifier. This file sits inside `namespace WelreLio`, so a partly qualified name resolves relative to the enclosing namespace first. It could bind to a nested type or namespace that happens to share a segment. Anchoring at the global root removes that risk. I considered a `using` directive or an alias at the top of the file. But these call sites already spell names out in full, for example `WelreLio.Core.Operation.CreateForBrain` and `WelreLio.Core.Operation.OperationKind.Edit`. An alias would also have to be repeated in every affected file. Full qualification at the call site keeps the edit mechanical and local. The `Operation` references are not localization calls, so they stay on `WelreLio.Core`.

Some edge cases need care. Several calls pass empty strings to `Decode`, as in `Decode("", "")` or `Decode("", "{|5°")`, and the new lookup must handle the resulting keys the same way the old one did. Labels concatenate `Ellipsis` before the lookup, so the translated key includes the ellipsis. That order has to stay. The undo/redo label passes `description`, which may be the empty string when no redo entry exists. The argument array must still be filled in rather than rejected. The tooltip call passes `1` where most calls pass `0`, and that integer must keep its meaning.

This cannot be done in one file. Every caller of `Core.Localization.Translate` and `Core.Localizer.Translate` has to move together: the viewer password and unlock texts, the image download status, the copy command labels, attachment tooltips and the integrity-check repair messages. Otherwise some strings go through the old path and others through the new one. I still need to check whether anything else references the old entry points before deciding whether they can be removed or should forward to the new one.

For tests, I want to pin down that `GetLabel` and `GetToolTip` return the same text as before for a fixed locale. That includes labels ending in the ellipsis. The redo label and the redo operation's description must still substitute the redo entry's description into the format. The import failure and success messages assigned to `operation.Message` must stay unchanged. A build check that no reference to the old `Translate` methods remains would guard against a missed call site.